The club and animation tuning numbers are hard-coded literals, and the same value often appears in several places. The soft-drug cap of 5 units, the 3-baggie cap (once in the check and again in the message), the 2x and 3x price bands for club buyers, and the 2.2 s NPC sip span each show up more than once. If someone retunes one copy, the others fall out of step, and a player can end up with a message that disagrees with the rule. Each value should be defined once, and every check, formula and message should follow it. Nothing the game does should change.

Today the club deal check rejects a soft-drug offer when drug > 5 and any other offer when baggies > 3. The rejection builds its text from a separate literal 3. ClubOfferChance returns 0.95 up to a ratio of 2. It then lerps from 0.95 to 0.45 using ratio - 2 up to 3, and past that fades to 0 over (ratio - 3) / 0.6. NpcSipWeight divides by 2.2, and the sip update ends a sip after 2.2 s. Those two have to agree, but each holds its own copy. The same pattern runs through the other club files: the offer screen repeats the baggie count, and the queue interval, arrival cap, cigarette puff, drop build-up, tour frames and ramp radius are bare literals too. I want each one to have a single name.

I will add named constants (ClubMaxSoftUnits, ClubMaxBaggies, ClubEasyMultiplier, ClubMaxMultiplier, NpcSipSeconds and the matching ones elsewhere) and keep today's values, so behaviour stays the same. The existing example of $200 → 0.95, $250 → 0.70, $330 → 0.225 and $360 → 0 should still hold. I am not making these values configurable at runtime. A shared named value is enough to stop the copies drifting. The file where the constants live still needs a look, because they probably belong on the shared partial class.

There is an edge case in the middle band. The lerp parameter is ratio minus the easy multiplier, and that only reaches 1 at the max multiplier because today the gap between them is exactly 1. If someone narrows the gap later, the curve jumps at the boundary. I will leave the formula as it is for now, but I should flag this. The 0.6 tail width, the 0.95 and 0.45 levels, and the "One jar at most." text stay as literals. The comments still quote 2.2 s and the dollar examples. The offer screen's "Clubbers pay 2-3x your price" line still hard-codes the bands, so it needs a look as well. The player's sip fallback gets its own name instead of sharing NpcSipSeconds. Whether the two should stay equal is a separate question.

A test should pin ClubOfferChance at ratios 2, 2.5, 3.3 and 3.6 to the documented values. It should check that 6 soft units are rejected and 5 accepted. It should check that 4 baggies produce exactly "Too much! 3 baggies at most." It should also confirm that an NPC sip ends and reschedules at the same span NpcSipWeight uses.